The scene-building code is split across several partial files, and each file has grown its own helpers for the same jobs: making a child object, making a UI object, pointing a serialised field at the real scene object while dropping the placeholder child made for it, and loading a JSON file from the Data folder. The run-scene part also sets fields through reflection using string field names, so a typo or rename fails only at runtime. I want one shared, typed set of these helpers that every part uses, with the resulting scene hierarchy unchanged.

In the run-scene part, `RunPrefab` builds a GameObject by hand, sets its layer and parents it under `runPrefabs`. `RunKid` does the same under an owner's transform and special-cases `Transform`, because you cannot `AddComponent<Transform>`. `RunOwn` sets a field by name through `GetField(field).SetValue` and then calls `RunPrune`. `RunPrune` walks every public instance field and drops any child named after a field that no field points at any more. Meanwhile the customise part has `Swap`, `Child` and `CustomiseData`, and the card part has `UI<T>` and `Replace`. Themes are even read with System.Text.Json while the other data files go through TinyJSON. That is four ways of doing two or three things.

The plan is to build on what is already there. I move `UI`, `Replace` and one `Data<T>` reader into the shared file, where `Add` already is. `Add` gains a `rect` flag, so `UI` becomes a thin call to it. `Add` also returns `GetComponent<T>() ?? AddComponent<T>()`, which lets `Add<Transform>` or `Add<RectTransform>` hand back the object's own transform. That removes the only reason `RunKid` existed, so `RunKid` can go. One thing to check: `??` on a Unity object only works if the missing-component case comes back as a real null here and not a fake-null object. In this runtime it probably does, but it needs a look.

I prefer `Replace` over keeping `RunOwn`. The field is written as a normal assignment, so the compiler checks its name and type. `Replace` also destroys just the one placeholder it was given, instead of scanning every field. It keeps the placeholder when the real value lives on that same GameObject, and `_transform = Replace(_transform, c.transform)` still works because the placeholder is a separate child. I keep `RunPrune`, with its comment reworded, for components where many fields are filled at once. Cases that prune one field, like the HUD's `bestDepthMarker.bestTarget`, switch to `Replace(..., null)`. With a null real value the placeholder is still destroyed.

The `PlayerTrigger` case needs care. Today it assigns `chunk` and then calls `RunPrune(trigger)`, which would also drop any other orphaned field-named children. I am switching it to `Replace(trigger.chunk, chunk)`. That is probably enough, since `inputRestriction`, `requiredMoveDirection` and `calls` are enums and strings, not objects that get placeholder children. Still, I want to confirm that `PlayerTrigger` has no other object fields left filled.

`killVolume` and the two `DepthMarker`s currently share one loop over `Component`. Once that loop is replaced with typed assignments, `killVolume` has to be handled separately and the markers loop as `DepthMarker`. The same pattern covers `backgroundTilePrefab._collider` and `rock._transform`. The Sparks, Mesh and Dust kids become `Add<...>(name, owner.transform)`. In `RunPrefab`, the layer is now set after parenting instead of before, which does not change the result. Elsewhere, the customise part's `Swap` calls become `Replace`, and `Child` calls on `tileRoot` become `Add`. Its data loads, the card catalogue and the themes list all go through `Data<T>`, so the now-unused `System.IO` and `System.Text.Json` usings can be dropped. The themes switch to TinyJSON should get a check that `ThemeEntry` still deserialises the same way.

A test should pin down the hierarchy. `PlayerDeathEffect` has Sparks0–2 children whose `ParticleSystem`s fill `colouredSystems`. `CaveInRock` has Mesh and Dust children, and `meshes[0]` is the Mesh object's own Transform. After replacement there are no leftover children named `_transform`, `_collider` or `chunk`. The kill volume's and markers' `_transform` equal their own transforms, and the background tile's `_collider` is the `BoxCollider` on the tile itself. Finally, `Add<Transform>` returns the new object's own transform rather than failing.